The inlet-connection panels in the valve wizard refer to the ValveConnection enum by many inconsistent names. Different controls use Flange/Thread, ValveConnectionFlanged/ValveConnectionThreaded, FLANGE/THREADED, CLAMP_* variants, CompressionScrew/Bicone*, and ConnectionUndefined for the same ideas. This makes the type dispatch hard to follow and easy to get wrong. The UI code should use one consistent set of connection-type names, for example Flanged, Threaded, None and the clean-service kinds. The panels should keep choosing the same editors and detail views as they do today.

In the clean-service inlet panel, the type field and the parameterless designer constructor both default to OutletCleanStandard. That name is odd for an inlet panel, and the doc comment says the constructor uses the same default as the field. I move both to CleanServiceAny so they stay in step. The detail-view choice compares against Flange and Thread and falls through to CtlActualCSInletConnection. I keep that exact if/else shape and only rename to Flanged and Threaded. Rewriting it as a switch, as the sibling panels do, would only add churn.

The sibling panels need the same treatment. The host's dispatch renames CompressionScrew and Bicone1–3 to CSWelded, CSFlanged, CSThreaded and CSClamped. Its missing-connection fallback renames ConnectionUndefined to None. The flanged panel's combo default and its "changed away from Flanged" check change too. The threaded panel's switch and combo default change, and its ThreadType.NPT_ASME_63 argument becomes ThreadType.Male. I need to confirm that mapping against the enum.

One edge case needs care. In the threaded panel, None joins Threaded above the default. The host's comment says ConnectionUndefined matches no case in the host's own dispatch, and I want to check that this still holds. I also want to check the core enum and any persisted or serialized values. Tests should pin down that each connection type still selects the same inlet and outlet editor and the same actual-connection view. They should also check that a missing connection still leaves the inlet panel empty.